The game's scene-transition timings are hard-coded as 0.25-second literals in GameResultController: the fade-in, the pause after the decide sound, and the fade-outs. The same values also appear in the title, game-over, scenario and stage controllers. Tuning the feel means finding every copy by hand. These timings should live in one shared place so a single edit changes them everywhere.

In GameResultController, Start fades the panel in over 0.25 seconds. The decide handler waits 0.25 seconds so the decide sound can be heard, then fades out over 0.25 seconds. BackToTitle also fades out over 0.25 seconds. TitleController, GameOverController, ScenarioPlayer and both stage controllers repeat the same 0.25 literals. I'm going to reference named values in a Scene section of the shared Constant class. There will be one value for the default fade duration and a separate one for the post-decide wait, even though both are 0.25 today. They mean different things and may be tuned apart. I'm not creating a per-controller serialized field, because the whole point is to have a single source of truth.

GameOverController's 2-second wait for the yes sound is a different value with its own purpose, so I leave it as a literal. The same pass moves stage numbers into a Stage section: player life, the time alert threshold, spike damage, missile flight time, the boss fade time and the door sound wait. Nothing should change at runtime. A check should confirm that the constants equal the old literals, so fades and waits keep their current lengths.